On Mono, deleting the last row in the device-type grid or in the reported-problem grid of the fault-report screens breaks Save. The grid moves the current cell onto its blank new row, an empty record is added, and the reload after saving fails. Deleting the bottom entry should behave like deleting any other entry. The existing tests never delete a last row, so they need to cover that case.

Today the test for frmFaultReport_AddDeviceType adds "Ηχεία" before "Κάμερα", and the later delete in the reported-problem test picks "Δεν ακούγεται". So the row being deleted is probably never the bottom one, and the tests pass while users on Mono hit the failure. Under Mono, deleting the DataRowView of the last bound row makes the grid move the current cell forward onto the new-row placeholder. That adds a blank row, and the reload on Save then fails. I plan to turn AllowUserToAddRows off just around the Delete call in both forms and turn it back on afterwards. With no new row present, the current cell falls back to the row before. Filtering blank rows out in Save would only hide the symptom and would leave the grid in a strange state.

For the tests, I swap the insertion order so "Ηχεία" becomes the last row of the device-type grid. The later lookup by name and the rename to "Ηχεία Τάξης" still work, because they do not depend on position. In the reported-problem test I delete "Βουίζει" instead, which is probably the last problem listed for the speakers device. I still need to check that ordering in the seed data. The tests should confirm that Save succeeds and that the deleted entry is gone without any extra blank row.